When a private game invitation is accepted after another invitee has already given the game up, the game's status is aborted or terminated and cannot be loaded. The program shows a warning and is expected to return to the main menu. Afterwards, though, it behaves as if a private game were still loading or still being listened for, so starting a local game from the main menu does not work properly. Accepting a game that is already dead should leave the client in the same clean state as any normal return to the main menu.

In GameManager, the user-game-event handler for private games checks the received status. When it is IDLE, TERMINATED or ABORTED, it logs the "Cannot load this game" warning and builds a list of screens to remove, starting with GenericPopup, so the UI can unwind to the main menu. That branch leaves two things behind: the private-game listener stays registered and IsLoadingGame stays true. I think this is what breaks the main menu, because a later local game start probably checks or collides with the stale loading flag and the leftover listener. The fix is to call CleanPrivateListener and reset IsLoadingGame to false in that branch before the screens are torn down.

I could add guards at the point where a local game starts. I would rather not, because the stale state is created in this one early-exit path. Clearing it right there keeps the invariant simple: leaving the private-game flow always unregisters the listener and stops loading. The condition itself stays as it is, so IDLE gets the same cleanup, which fits, since none of these three statuses can be loaded.

The test extends the existing invitation scenario in OnlineTests. After Cat's decline has returned the program to the main menu, Bob engages a new private game with both of them. Cat declines it using the game id from its last game_created_request, and only then does the program accept from the InvitePopup. The test should check three things. The main menu comes back with no LoadingScreen, within the 300 used for that wait. No MatchmakingLobbyScreen remains. Most importantly, a local game against an easy AI then starts. That last step is what catches the leftover listener and loading flag.